Test code across the suite keeps repeating the same few lines to make a fresh temporary folder, often with small variations such as a "dlg" prefix. I want every test to get its scratch folder the same way, from one shared place, so the setup stays consistent and can be changed once.

Right now the two dialog tests here, NewProjectCreatesTheFolderTreeAndPlaylist and FileCopiedUnderANewName, build their folder themselves. Each joins Path.GetTempPath() with "dlg" plus Path.GetRandomFileName() and then calls Directory.CreateDirectory. FlipBookTests already has a private TempFolder helper that does the same thing without the prefix. I'm making that helper internal and calling FlipBookTests.TempFolder() from these tests. The same swap goes into the other test classes that inline this pattern, and the internal TempWave helper gives way to WaveTests.WriteWave.

Dropping the "dlg" prefix changes only the folder name. Nothing in these two tests seems to depend on that name, since they only combine paths beneath the folder. I'm not writing a separate helper for these tests, so folder creation stays in one place. There is no new behaviour, so no new test is needed. The existing tests still have to pass, which shows the helper returns a folder that already exists and can be written to.